In the compare window, when I hide identical rows and then pick another version from the version dropdown, the comparison comes out wrong. Rows that were hidden as identical under the old version are missing from the new comparison, so the result no longer reflects the full BOM. Switching versions should give the same result as switching with nothing hidden. The view should come back showing every row, with the hide toggle offered again, and the reference tree should match what a normal version switch produces. Otherwise users get misleading difference marks after a routine version change.

Today `comboBoxEx1_SelectedIndexChanged` stores `comboSelectIndex` and, when no load is running, starts a reload of the reference side through `backgroundWorker2`, regardless of whether identical rows are hidden. While `_isHiddenSame` is set, the project tree holds only the rows that differed against the previous selection. The new reference data is then compared against this reduced tree. Rows that were equal before and may differ now are absent from the comparison, so the marks on the right tree are wrong. The cause is that the comparison input is the filtered tree, not the BOM.

The simplest fix is for the handler, when hiding is active, to first restore the whole project tree through `HiddenSameProduct()` and return. That toggle already reloads the reference tree for the current selection, so the handler does not start a second load. I could instead re-filter after reloading, but the hidden rows are gone from the tree, so there is nothing correct to compare. Restoring first also leaves the view unhidden, which is simpler than re-hiding against a new version. One edge case: the view button probably calls the same handler to trigger its reload, so the early return has to exclude `sender == btnView`. Without that exclusion, toggling would recurse or undo itself. I need to confirm that `HiddenSameProduct` clears `_isHiddenSame`.

The test opens the non-SuperWorks form. It selects index 3 and waits on `backgroundWorker2`, then records the right tree as text: node name, `DataKeyString`, column 4, and children, recursively. It then selects 0, clicks `btnView` to hide, and selects 3 again. It asserts that the button reads "隐藏相同项", that "1#配电室" on the left has 3 children, and that the right tree matches the recorded text. The numeric argument to `Init` in the shared open helper also changes, from 215460 to 230390. That is probably so the fixture's versions actually differ, but the fixture still needs checking.